The frame core class for dockable bars does not compile. It names several types and enum members in forms that disagree with their actual declarations. Adornment item and flag enums are spelled inconsistently, and some interfaces and structs are qualified with a namespace they do not live in. The same kind of naming drift breaks persistence flag checks across the library. I want this class to build against the real declarations with no change in what it does at runtime, so the whole assembly compiles again and the docking, painting and serialization code can be exercised.

The class is declared in DravoTec.WinForms.Internal and has a using for DravoTec.WinForms. Its base list names DravoTec.WinForms.IPersistable, but the explicit implementation further down is written as IPersistable.Serialize taking DravoTec.WinForms.IPersistBase. Elsewhere the library implements DravoTec.WinForms.Internal.IPersistable.Serialize with a DravoTec.WinForms.Internal.IPersistBase. So the fully qualified names here probably point into the wrong namespace. At best the base list and the implementation disagree. More likely the qualified names do not resolve at all.

The enum references are inconsistent within the file itself. The Flags tests use AdornmentFlag.TestOnly and DravoTec.WinForms.AdornmentFlag.BackgroundEvent. The diagnostic reset code uses DravoTec.WinForms.AdornmentFlags.VisibleOnce2 and VisibleFlags. Only one of those spellings can be the real enum, and the plural AdornmentFlags is the one I will standardise on. The background layout calls pass AdornmentItems.PaintBack cast to AdornmentItem, and the singular AdornmentItem is the type being cast to, so I take that as the enum.

I prefer dropping the qualification to correcting it to the Internal namespace. The file already sits in Internal and imports DravoTec.WinForms, so plain IPersistable, IPersistBase, IFrame, RECT and AdornmentFlags resolve through normal lookup. Short names also match how the explicit Serialize implementation is already written. Adding a namespace alias or a shim enum under the old names would hide the drift rather than fix it. The cast (AdornmentItem)AdornmentItem.PaintBack becomes redundant, but it is harmless, and I leave it so the call sites stay otherwise untouched.

Behaviour must not move. The border test in the paint path and the one that sets LayoutFlag.BuiltinBorder must keep the same condition: PaintBar bit 0x10 clear, some bit of 0x3000 set, and the TestOnly flag not set on the adornment. GetAdornmentInfo must still set FrameFlags.a only when BackgroundEvent is present. The diagnostic reset must still clear only VisibleOnce2 and drop diagData in the true case, and clear VisibleFlags while keeping diagData in the other. All of this holds only if TestOnly and BackgroundEvent in AdornmentFlags carry the values the old spelling was meant to have. I still need to confirm that against the enum declaration. IFrame and RECT resolving unambiguously also needs a quick check, in case a same-named type exists in both namespaces.

This file is only part of the fix. Other files check persistence flags through a scatter of names such as PersistFlags, PersistenceFlags, IPersistFlags, ObjFlags.FromDesigner, ObjType.Designer, Persist.Local and Serialization.Flags.Arc. Those all need to go through one persistence flags enum. A base class with an unclear name needs its proper name. Some interface members are spelled differently between declaration and implementation. A stale using for a namespace that is no longer needed has to go. The build only succeeds once all of them agree, so I will fix them together.

Since the goal is compiling without semantic change, the main check is a clean build of the assembly. Beyond that, a test should pin down three things. A frame with a TestOnly adornment does not get the built-in border, and one without TestOnly does, given the PaintBar bits above. An adornment flagged BackgroundEvent sets the frame flag. A round trip through IPersistable.Serialize still writes and reads the _Pos-delimited bar list, with loaded bars placed through Add by ZOrder.